Every parameter-backed property getter in the MalPool acquisition classes casts the result of GetValue back to its own type, even though the default argument already has that type. These casts are repetitive noise and hide type mismatches until runtime. Getters should read their values without casts and still return the same defaults.

Each getter today calls GetValue with a parameter key and a typed default, then casts the result: (SensorMode) for the sensor mode, (string) for Unit, (bool) for the bipolar-fixed flag. The cast exists because GetValue hands back an untyped value. This pattern repeats across many classes, such as captions, descriptions, input/output flags and visibility flags. The clean fix is for GetValue to infer its return type from the default argument. Then every call site returns the right type directly, and a mismatch between the default and the property type becomes a compile error rather than an invalid cast at runtime.

I would rather drop the casts everywhere than keep them alongside a generic overload. Where the default is an expression, as with ComponentCaption and CreationName falling back to CreationCaption, inference still gives string. Call sites in files I have not opened probably need the same treatment. A test should check that unset parameters still return their defaults (SensorMode.Undefined, String.Empty, false) and that stored values round-trip unchanged.